The year-plan open dialog only knows each plan year's ID, name and starting year. It cannot tell which term begins the year or what dates the year spans. So it cannot list the levels of classes planned in that first term, or offer a level to limit the classes shown. Expose these details per year.

Load_KeHoachNam_List currently returns only ID_kh, Nam_hoc and Nam, the integer parsed from the first four characters of Nam_hoc, newest first. The open dialog for the year plan needs more. To list levels it probably looks up the classes planned in the year's first term, and for that it needs the term number. Date bounds would probably help it, and the week-based lookups that already exist for terms, to scope the weeks as well. Rather than adding a second query per selected year, I extend this list query with correlated subqueries. Hoc_ky is the MIN of PLAN_KeHoachKy.Hoc_ky for the same Nam_hoc, falling back to 0 when the year has no terms. Tu_ngay and Den_ngay are the MIN start and MAX end over PLAN_KeHoachTuan rows for that ID_kh.

The dates go out as text in style 103, dd/MM/yyyy, to match how the term list below presents ranges. An empty string is returned when a year has no weeks, so callers never see NULL. Callers that parse these strings still need a look. A test should open a year from the list form, pick the year, and check that only the level of the class planned in the first term is offered. It should then check that choosing it limits the grid to that class.